In the product ledger report, the Products and Warehouse pickers do not show the name of the chosen item. The same gap probably exists in other report and form pickers. After a user selects an entry, the field should show the item's readable name. Today it shows nothing useful, so users cannot tell what they picked.

The two SfAutoComplete controls in the product ledger report are built in code. Each binds SelectedItem two-way to SelectedProduct or SelectedWarehouse, applies the SfAutoCompleteStyle, sets a watermark, adds a SelectionChanged command behavior and, for the warehouse, uses CreateNameItemTemplate. That item template only controls how rows look in the drop-down list. Without DisplayMemberPath, the control has no property to use for the text shown in its editor once an item is selected. Its filtering of typed text probably also lacks a property to match on. So the picked product or warehouse probably shows as the object's default string, not its name.

The least invasive fix is to set DisplayMemberPath to "Name" on both controls. Changing the model's ToString or building a custom editor template would be heavier. The same omission appears in many other pickers, so those need the same setting: customer, vendor, account, category and contact pickers use "Name", and the status combo uses "Description". Before I set these paths I still need to check that each bound item type really exposes those properties. A test should confirm that selecting an item puts its Name in the editor text, and that typing filters by name.